The popup creation code in ConfirmPopUpController and ExitPopUp names its loaded prefab `old_layer`, which reads as if it were a stale instance rather than the template. It also casts the result of Instantiate even though it is already typed. Tidy both so the intent reads clearly, with no change in behaviour.

In ConfirmPopUpController.CreateAlert, a RectTransform is loaded from "Prefab/PopupLayer" into `old_layer`. It is null-checked, then cloned with Object.Instantiate followed by `as RectTransform`, then parented under "/Canvas" and reset to unit scale and zero position. ExitPopUp.CreateAlert does the same with its ExitLayer field. The name `old_layer` suggests an earlier layer being replaced, when it is just the prefab template. The `as` cast does nothing, because the generic Instantiate<T> overload already returns RectTransform when given a RectTransform.

I'll rename the variable to `layerPrefab` in both methods and drop the cast. Pulling the shared logic into a helper is tempting, but this is meant as a readability pass only. The null check, the SetParent call with false and the transform resets stay as they are, so nothing should behave differently. A quick check that both popups still appear under the Canvas is enough.